The Define Alignment window still pulls its text (title, button captions, list column headers, command-line prompts, warnings and the remove-alignment confirmation) from the old dictionary lookup. Other topography windows, such as the cross-section window, now take their text from the shared language lookup. This window therefore does not follow the language the user picks the way its neighbours do, and it keeps a second source of strings alive. All of its user-visible text should come from the same place as the rest of the UI, with the same keys and the same wording.

Right now `Define_Alignment_View` fills in its strings by indexing `CadDictionary.Codes` with string keys. The constructor sets `Title`, `ValidateButton`, `StatusLabel`, `GetEntityButton` and the four `GridView` column headers of `AlignmentList` this way. The entity-picking code builds its `PromptEntityOptions` prompt and reject message the same way. So do the warnings for an alignment that is already added, for existing alignments and for repeated names, and the pieces of the yes/no removal message. Every one of these goes through the old dictionary. The cross-section view (`XLN_View`) is moving off `Loaddll.GetLocalizedString(CommandConstant...)` onto `LanguageManager.GetString` with plain string keys. This view is the odd one out.

The need is consistency. If language selection is now owned by `LanguageManager`, then `CadDictionary.Codes` probably no longer tracks the chosen language, or tracks it through a separate path. This window could come up in a different language from the window that opened it. I want one lookup path for the whole topography set of views.

The change itself is mechanical. Each `CadDictionary.Codes["Key"]` becomes `LanguageManager.GetString("Key")`, and every key string stays exactly as it is. That includes the oddly spelled "SelectCorretly", the "RemoveAlignment?" key with the question mark in it, and "Troca_Alinhamento". I am not fixing key names here. Renaming a key means touching the resource data too, and that is a separate change that is easy to get wrong. Unlike `XLN_View`, this view has no `Loaddll.setLocalizationDataContext` call to replace, because it already assigns `DataContext = viewModel` directly. Nothing else in the constructor or the selection logic needs to move. The string building around the lookups stays the same: the "((" separators, the `"\n"` prefixes on prompts, and the `string.Concat` of the six-element array for the message box. Only the way each localized fragment is fetched changes. The hardcoded "Alignment" caption on the `MessageBox` stays as it is. It was never localized, and I am leaving that alone in this change.

One edge case is missing keys. If `CadDictionary.Codes` is a plain dictionary, a missing key probably throws from the indexer. `LanguageManager.GetString` may instead return the key, an empty string, or null, and I still need to check which. Either way, every key used here must exist in the resource set that `LanguageManager` reads. That matters most for the ones only this view uses, like "ExistingAlignments", "RepeatedAlignment", "SelectValidAlignment", "AddedTo" and "Troca_Alinhamento". If any are absent, the warnings would silently lose text instead of failing loudly.

Beyond this file, `XLN_View` changes alongside it, and the rest of its body probably has more `Loaddll` calls past the constructor that need the same treatment. I should also search for other remaining uses of `CadDictionary.Codes` in the topography views. If this was among the last of them, the old dictionary may become removable later, but that cleanup is out of scope here.

A test should open the Define Alignment window under at least two languages and check the title, the three controls and the four column headers against the expected resource values. It should also confirm that each key this view uses resolves to non-empty text through `LanguageManager`. For the interactive paths, a manual check is enough. Trigger the repeated-name warning, the already-added warning and the removal prompt, and confirm the composed messages still read correctly with their separators in place.